Reading a number or a string from a JsonElementDefault is awkward today: unlike bool, there is no direct cast, so callers have to check the kind and handle missing values themselves. Casting to int and to string should work too, and fall back to sensible defaults rather than throwing.

JsonElementDefault wraps a JsonElement and already has an explicit bool cast that reads true only for a JSON true, treating a missing or other value as false. There is no matching cast for int or string. So code reading config or response fields has to reach into Element, check ValueKind and call TryGetInt32 or GetString by hand. Calling GetInt32 or GetString directly throws on a wrong kind or a missing element. I'll add explicit int and string casts in the same forgiving style.

For int, I return the value only when the kind is Number and TryGetInt32 succeeds. Otherwise I return 0, so a fraction or an out-of-range number also gives 0. For string, a String kind gives GetString, Undefined or Null gives null, and anything else gives its raw JSON text. That means a number or bool comes through as its literal, and an object or array comes through as its JSON. Tests should cover a missing key for both casts, a JSON null, a decimal going to int, a number and true going to string, and an overflowing integer.